The bandar buy-in pages call two shared helpers through class names that say nothing: `mp`, used to turn coin amounts into display text, and `mn`, used to close and reopen pages and to send game messages. Anyone reading the buy-in flow in these pages has to look the helpers up to learn what a line does. Both helpers should be reached through names that state their purpose: one for coin text formatting and one for page management. Every buy page should use those names. What players see, and how the pages open and close, must not change.

This page gets its text in two ways. Every label that shows a coin value goes through `mp.bds`. That covers the current amount in both orientations, the minimum stake, the bandar stake, the slider result and the +/- step result. Every page transition and outgoing request goes through `mn`. `mn.bas(mn.tx)` closes this dialog, `mn.bas(mn.bau())` pushes the previous entry back when a check rejects the seat, and `mn.bbb(...)` sends the add-chips message with game id "9" and sub-command 11. The logic is clear enough. The problem is the class names: a reader can't tell from `mp.bds(minCoin)` that it only formats a number for a label.

The cause is simply how the two helpers are named, so the fix is a rename at the call sites. The formatting entry point gets a name that says it produces grouped coin text. The page helper is reached as `PageManager`, so `PageManager.bas(PageManager.tx)` at least says which subsystem it belongs to. I'm leaving the member names `bas`, `tx`, `bau` and `bbb` alone this time. Renaming them too would spread into every other caller of the page stack and the network send, and I'd rather keep this step small and easy to check.

One option is a thin forwarding wrapper that calls `mp.bds` and leaves `mp` in place. I don't want that. Both names would stay valid, new code could pick either, and the cryptic one would never go away. Moving every call site to the new name means there is one name to search for and the old one can be dropped once nothing references it.

Nothing about behaviour should move. The formatter has to return exactly the same strings as before for every value these pages pass in: `myCoin`, `minCoin`, `bandarCoin`, `mCurMoney` after clamping to `minCoin` or `myCoin`, and the slider-derived `realSet`. The navigation calls have to keep their order. In the seat request, the dialog is closed before the seated-player and bandar-coin checks, and each rejection calls `bas(bau())` before returning, as the existing comment describes. The arguments to the add-chips send stay the same. I'm not changing the step calculation or the scroll-bar math here.

The same pattern appears in the other bandar buy pages (the QiuQiu variant for game 10, the DaDu page for game 8 and the SaKong page), each with its own page constant such as `ue`, `tp` or `ul`. They need the same treatment so the codebase doesn't end up with a mix of names. Other callers of `mp` and `mn` elsewhere in the project still need a look before the old names can go.

For tests, the main thing to pin down is that the formatter produces identical output to the old helper for a spread of values, including zero, small amounts, values large enough to need grouping, and the clamped boundary amounts. On the page side, a check that closing the dialog, a rejected seat request and a second buy-in still result in the same page-stack transitions and the same outgoing message would catch any call that was moved to the wrong constant during the rename.